In GameBtnsScript's weapon-button toggle, the loop variables are named gameObject and gameObject2. These names shadow MonoBehaviour's own gameObject property and say nothing about what they hold. Give them a clear, descriptive name so the toggle code reads plainly, with no change in behaviour.

The toggle flips isToggle and then walks weaponbtn. When the toggle is on, it calls PlayForward on each button's TweenPosition. When it is off, it calls PlayReverse. Each branch names its loop variable differently, gameObject and gameObject2. The first one hides the component's inherited gameObject property inside the loop, which is easy to misread as the script's own object. The numbered suffix on the second adds nothing. I'll name both btn. The two foreach loops sit in separate branches, so the same name can't collide. That is better than giving each branch its own name, because both variables mean the same thing.

Other scripts, such as ThrowScript, UIViewport and the Invector bounds helpers, are getting the same treatment. Their generic locals become names like fidget, topLeftOnScreen and diagonal. Nothing in the logic changes: the same components get the same tween calls in the same order. The scale-tween handling after the loops stays as it is. A quick check that pressing the toggle still moves the weapon buttons forward, and back on the second press, is enough.